Level-editing code has no way to learn when the engine destroys an entity of a given kind, so per-entity bookkeeping such as registries, name lists and cleanups goes stale. Interested code should be able to hear, for the entities it cares about, the moment they are destroyed. Destroying an already-dead entity should do nothing.

Today the engine's destroyEntity sets myIsAlive to false, removes the entity from myEntities and resets its components. It does this even if the entity is already dead, and it tells nobody. The level-editing side now keeps state keyed by entity: the registry list, named lists, and the cleanups a feature leaves to undo. That state needs a hook that fires before components are reset, while the listener can still read them. So I will keep pairs of EntityMatcher and IEntityListener in a list. On destroy, I call entityRemoved for each pair whose matcher matches, and only then clear the flag and reset. A single global callback would make every listener filter on its own, so pairing each listener with a matcher is the better fit for the engine's query style.

Edge cases: a listener might add listeners or destroy entities during the callback, so I iterate over a copy of the list. I also return early when the entity is not alive, so a double destroy neither notifies twice nor resets twice. entityAdded is part of the interface but is not raised here; creation would still need a look. I am also adding a small generic createComponent helper. Tests should pin down that a matching listener hears removal exactly once, sees components still intact, and that non-matching listeners stay silent.